On the start screen's language picker, pressing outside every language and then letting go should choose nothing, and the picker should keep working normally afterwards. It does not behave that way now, which can stop players from getting through language selection to the title screen.

In the OptionSpinner, OnPointerDown loops over the children of optionContainer to find the option under the press. I think pointerDownOption is only set when a child actually contains the press. After a miss it stays null, or it keeps the option from an earlier press. OnPointerUp then calls pointerDownOption.InverseTransformPoint without a check. A first miss throws a NullReferenceException, and a later miss tests the release against an old option that could get picked. Guarding only in OnPointerUp would stop the crash but leave the stale value. So I'll clear pointerDownOption at the start of every press, and have OnPointerUp treat null the same way as a drag or a release outside the pressed option, which leads to the spin/throw path. While I'm in this code, the refresh that places optionContainer ignores optionContainerOrigin.y, which probably also needs fixing.

The Welsh login test should send a mouse-style press (pointerId -1) at a point far outside the options, then release it. After that the normal DownArrow, OK and Yes steps should still reach TitleScreen in Welsh. That shows the miss neither throws nor changes the choice.